The code that builds a record's timestamp from the reply bytes is hard to read. Each of the six 16-bit fields that go to the DateTime constructor carries an explicit cast to int that does nothing. I want these redundant casts gone so the decoding is easier to scan and review. The bytes read, the field order and the resulting DateTime must stay exactly as they are.

Today the record's Datetime comes from six calls to BitConverter.ToInt16. Each call reads a two-byte pair out of ReplyCode. The pairs are 16–17, 14–15, 12–13, 10–11, 8–9 and 6–7, and they are passed in that order to the DateTime constructor. Every call is wrapped in an (int) cast. ToInt16 returns a short, and C# widens short to int implicitly, so the overload that takes six ints binds the same way with or without the cast. The casts only add noise to a call that is already dense. Removing them changes no value, no overload choice and no exception behaviour. Out-of-range fields still make the DateTime constructor throw, as the existing comment says. Negative shorts also still pass through unchanged.

I am deliberately not reworking the decoding itself. That rules out pulling the pairs into a helper or switching to a reader. Either would widen the change beyond a cosmetic cleanup. Neighbouring assignments such as WorkPosition and Order already call ToInt16 without a cast, so the date call now matches them. A test should feed a known reply buffer and pin the exact DateTime produced. It should also check that an invalid field still raises ArgumentOutOfRangeException, which confirms behaviour is identical.